Holidays are ignored in the attendance calculation. A date entered in the holidays list is still checked for late arrival, early leave and overtime, and is counted as an absence when no punches exist. On a holiday, the calculation should skip those checks and keep the day out of the absence count, the same way the other date-based lookups already behave.

In frm_calculetor the holiday check runs dtArray.Select with "STARTTIME = '" plus the day formatted as dd/MM/yyyy text. The comment above it says this differs from the other date filters. STARTTIME is probably a date column in the holidays table, so comparing it with a string either never matches or depends on how the column is converted. The result is that Checkholiday stays false. It is computed in two places: inside the shift loop, where a true value exits before the late, early and overtime checks, and after the loop, where it keeps the day out of the absence count. Storing holidays as text would be one fix, but that would break the existing data. I will instead match the column as a date literal, #MM/dd/yyyy#, with enUS, which is how DataTable.Select reads dates no matter what the local culture is.

The same text comparison appears in other files: dtHoliday in two places (one of which also reads HOLIDAYNAME), and TableHolidays, also in two places. These all need the same edit, and their comments need updating too. The stored STARTTIME probably has midnight as its time part; if it has any other time, the match still fails. Tests should add a holiday on a weekday and check that late/overtime and absence are not reported for it, including a day above 12 so day and month cannot be swapped.